In the level-selection code, the variable that holds the chosen level's position is named `a` in LevelSelector. Elsewhere similar variables are called `count` or `tmp`. These names hide what the values are. They should get descriptive names so the parallel levels/mods lookup reads clearly, with no change in behaviour.

When a level button is picked, the handler loops over `levels`. It records in `a` the position whose entry equals `levelSelected` and deactivates every level button. It then activates `mods[a]`, because levels and mods are parallel lists. The name `a` gives no hint that it is an index shared across both lists. Selector uses `count` for the same role in two methods, which misleadingly suggests a tally. I'm renaming it to `index` in all of these places so the three loops read alike. In VarSurvival the spawned `BaseChar` is renamed from `tmp` to `enemy` as well.

This is a rename only. I'm not restructuring the loop, for example to use `IndexOf` or to break early. That would change when the other buttons get deactivated and is out of scope. Existing quirks stay as they are: if no entry matches, the index defaults to 0, and Selector's wrap loop has known edge cases. Existing tests, if any, should pass unchanged. A check worth keeping is that selecting the level at position i shows `mods[i]`.